The deserialization proxies for our feature definitions (AllAroundFeatureDef, BetweenFeatureDef, MeshDef, TracelineDef, NominalHoleDef, EvaluationPatternDef and the rest in this file) only derive from the DeserializationProxy base class and the unknown-XML-data interface. Code that wants to treat proxies uniformly through the IDeserializationProxy interface cannot see these classes as proxies. Every proxy in this file, including both versions of SpecialResultsBodyTableDef, should be usable through that interface the same way as proxies elsewhere. Loading behaviour and the stored data must not change.

Each class in this file is a versioned deserialization proxy, such as AllAroundFeatureDef_v1 or SpecialResultsBodyTableDef_v2. Each one derives from DeserializationProxy and implements Xml::IHasXmlUnknownData, and holds a reference to the real object it fills in. Some hold a `def` field. SpecialResultsBodyTableDef_v2, SpecialResultsFaceTableDef_v1 and ComponentPatternMemberDef_v1 hold a `realObject` field. SpecialResultsBodyTableDef_v1 forwards to a `newVersion` of the v2 proxy. None of them lists IDeserializationProxy among its bases, so a check or cast against that interface fails for all of them.

The need is consistency. The serialization code probably works more and more through IDeserializationProxy rather than the concrete base class, and these feature-definition proxies are left out. My fix is to declare IDeserializationProxy on every proxy class here, right after DeserializationProxy, and leave the other bases and the class bodies alone.

The obvious other choice is to have DeserializationProxy itself implement IDeserializationProxy, which would cover every subclass at once. I am not doing that. It would silently change the meaning for every proxy in the project, including ones that may deliberately not opt in, and I can't confirm from here what the base class already declares. Listing the interface on each class keeps the change local and explicit, and it matches how the classes already list Xml::IHasXmlUnknownData one by one. I still need to check that IDeserializationProxy is reachable from OblaLio.Serialization without a new using directive. I also need to check that its members are already satisfied by what DeserializationProxy provides, whether as public members or members the subclasses already have. If the interface needs something the base doesn't supply, each class would need an implementation, and then this would no longer be purely a declaration change.

Edge cases first. SpecialResultsBodyTableDef_v1 delegates to a v2 instance. Both versions should carry the interface, so code that meets either version through the interface handles both the same way. Whether the v1 proxy's interface members should act on the forwarded object is a question for the interface contract. Adding the base declaration doesn't change that forwarding. NominalThreadDef_v1 and EvaluationPatternMemberDef_v1 have doc comments and qualified type uses right after the class line. Those stay untouched.

I need to cover every proxy class in the file so none is left inconsistent. That means AllAroundFeatureDef, BetweenFeatureDef, DatumTargetSetFeatureDef, MeshDef, SheetMetalPanelBendDef, both SpecialResultsBodyTableDef versions, SpecialResultsFaceTableDef, TracelineDef, NominalHoleDef, NominalCompositeCurveDef, NominalThreadDef, ComponentPatternMemberDef, CurveTransformGeneratorDef, EvaluationPatternDef and EvaluationPatternMemberDef. If other files hold similar proxies, they probably need the same treatment, but that is outside this file.

A test should build instances of each proxy type, through the usual registration or reflection path, and assert that each one is assignable to IDeserializationProxy. Ideally it would enumerate all DeserializationProxy subclasses in the assembly so that a future proxy missing the interface gets caught. A round-trip load of a document containing these definitions should also produce the same objects as before, which confirms deserialization behaviour is unchanged.